In NpcManager's parsing of the chapter chest reward string, the split result is held in a variable called `array`, which says nothing about what it contains. The variable should be named for what it holds, so the parsing code is easier to read and maintain. Behaviour must not change.

The chest section of bigLevelReward is split on ';' into one entry per chapter, and each entry is split on ','. Field 0 is the chapter number, passed to InitCollectLevel. Fields 1 to 3 set IsReceive[0..2]: a stored 0 becomes true, and any other value becomes false. Each level is then added to mCollectLevels, and Add throws if a chapter appears twice. All of this stays as it is. The only problem is that the generic name `array` hides what the pieces are.

I'm renaming it to `fields`, the same name used in PveMonsterController for a comma split of template Data, so both parsers read alike. I considered larger cleanups, such as dropping the redundant `? true:false` or guarding short entries, but they would change the code's shape or its behaviour. This is a pure rename, so I'm leaving them out. Nothing outside this method refers to the local, so nothing else has to change. A round-trip test of the parse against GetProcessString would pin down that nothing changed.